The editor test only checks that a stored register value of 255 shows up as "25.5" somewhere in the view text. It never checks that typing a value into the editor's number box stores the correctly scaled raw value. The test should cover both directions, so that scaling regressions on edits are caught.

Today EditorScalesBetweenTrackAndShownValue sets CNumPoint to 1, CTrackMax to 1000 and CNumMax to 100, then sets CValue to 255. It asserts only that CValue reads back as 255 and that CView contains "25.5". That is a loose substring check on the text, and it covers only stored-to-shown. Nothing touches the NumericUpDown the user actually edits, so a broken write-back from that box would pass unnoticed. The test also leans on the ratio of CTrackMax to CNumMax to imply a factor of 10. I would rather state the scale directly through the control's CNTScale setting, which is probably clearer than deriving it from limits.

The test should find NumericUpDown1 on the control with the existing Find helper. It should assert that its Value is exactly 25.5D. It should then set the box to 12.3D and assert that CValue becomes 123L. Using decimal literals avoids floating-point fuzz. The assignment order matters: the scale and decimal point must be set before CValue, so the first display is computed with them. Whether the box's own limits still allow 12.3 once CNumMax is no longer set still needs a look.